The form code stores business-layer results in throwaway names such as appo, c and r, and each form uses a different one. Reading and maintaining the insert and delete handlers is harder than it needs to be. The same result-checking logic should read the same way everywhere, with behaviour unchanged.

In this form, the insert handler stores the return of objPercorsiDettaglio.Insert in a local called appo. The delete handler stores the return of objPercorsiDettaglio.Delete in another local called appo. Each checks the value against less than 1 and shows "Errore in fase di inserimento!" or "Errore in fase di cancellazione!". The name appo says nothing about what it holds. The piazze form uses c for update/insert and r for delete. I want one name across forms, and ret fits since it is the return code being tested.

I am only renaming, so the conditions stay exactly as they are. That means ret < 1 here and ret > 0 in the piazze form, and the messages and reload behaviour are untouched. The two locals sit in separate blocks, so reusing ret in both cannot collide. I should still check that no other ret is in scope at either spot. There is no new behaviour to test. The existing insert and delete paths should just behave identically afterwards.